The table gallery's paging misbehaves. Next, Prev and the numbered pager do not reliably move between pages, and Next stays clickable on the last page. Visitors should be able to page forward and back through every page. Next should be disabled once the last page is reached.

When the table gallery binds, it reads the current page from ViewState["CUrrentPageIndex"]. If that key is null, it seeds it with an empty string. The else branch then probably turns that value into objPageSource.CurrentPageIndex, so an empty string is a poor seed. It should be "0", which matches the index it actually shows. The code that records the page index on the pager event, on reset and on opening a gallery probably writes under "pageIndex" instead. That code needs to use the same "CUrrentPageIndex" key, or a page change never reaches the bind. Mono's GridView may also not raise PageIndexChanged, so that path needs a look too.

For the buttons, btnPrev.Enabled already follows IsFirstPage, but btnNext is only hidden when PageCount < 2. I'll set btnNext.Enabled from !IsLastPage as the mirror of Prev. I won't hide it, so the layout stays stable. A test should open the gallery on the first page with Prev disabled, press Next until the last page, and check that Next is disabled there. It should also jump with the pager and then press Prev to confirm the index carries across postbacks.